The startup chooser form that opens when the app launches has no automated tests. Add coverage showing that clicking a mode's button returns that mode, and that closing the form without a choice returns Cancel, so later edits to the startup flow don't silently break which mode launches.

StartupForm offers the startup modes as buttons, and GetSelection probably shows it modally and returns the chosen StartupMode. Nothing in the test class covers it yet, so a regression in how a button maps to its mode, or in what a plain close yields, would go unnoticed. Since GetSelection blocks, the tests have to act from inside the form's Shown event: one finds the button and calls PerformClick, the other simply calls Close.

I find the button by its Tag being StartupMode.StarShot rather than by text or field name, because the buttons may sit inside nested panels and their labels may change. A small recursive AllControls helper walks the whole control tree to handle that nesting. For the click test I set recentCases to an empty array and recentDidSet to true, which probably stops the form from loading the recent-cases list from disk. I still need to check that these members are accessible from the test assembly. The close test leaves the defaults alone and asserts StartupMode.Cancel.